The number-to-text calls in the CAE range form's row rendering wrap every integer value in an explicit `(decimal)(...)` cast. This covers the row suffix, the visible cells, the hidden `Z…` originals, the row status flags, the parent key fields, the per-column enabled flags and the final row count. The casts add noise to already very long lines and hide what type is actually being formatted. They should go, and the rendered HTML must stay byte-for-byte the same: the same control names, the same hidden values and the same display text.

Every numeric value written by this form goes through `StringUtil.Str`, `StringUtil.NToC` or `context.localUtil.Format`, and each one is first wrapped in `(decimal)(...)`. This covers the grid index `nGXsfl_136_idx` used to build `sGXsfl_136_idx`, the cell values `A389CAEInstalacionDNumero`, `A390CAEInstalacionHNumero` and `A402CAEInstalacionUAS`, and their `Z…` counterparts. It also covers `nRcdDeleted_112`, `nRcdExists_112` and `nIsMod_112`, the parent key variables `AV7EmpresaId`, `AV8CAERucE`, `AV9CAETCFE` and `AV11CAEDNro`, the `…_Enabled` flags, and the `nRC_GXsfl_136` count at the end of the page. The output format is fixed entirely by the length, decimals and separator arguments, and by the `"ZZZZZZ9"` picture. The cast contributes nothing visible.

These are all integral values. C# already converts integral types to `decimal` implicitly and without loss, so each cast is redundant wherever a decimal overload is the only candidate. Dropping the casts also lets the compiler choose an integer overload of these helpers if the library provides one. That probably needs a quick check, because I want to be sure any such overload formats the same way the decimal path does. I am not changing any width argument, and the padding stays `PadL(..., 4, "0")`.

I prefer removing the casts outright to replacing them with some other explicit conversion or a local helper. The calls read most clearly when they take the variable directly, and a wrapper would just move the noise somewhere else. The sibling file for the same grids is getting the same treatment. There the index is built with `LTrimStr( nGXsfl_136_idx, 4, 0)` and `nGXsfl_150_idx`, and `A152CAEUtilizadoNro` is handled the same way. Doing both files together keeps the two forms consistent and avoids one keeping casts the other dropped. Within this file I also need to sweep for any remaining `(decimal)(` around integer values, so the file ends up uniform.

There is one edge case to watch. If any of these values is actually a floating type, the implicit conversion to `decimal` does not exist, and removing the cast would either fail to compile or bind to a different overload. A compile error is an acceptable signal, but a silent switch to a `double` overload is not, so I should confirm the declared types. `chkCAEInstalacionSincronizado.Enabled` deserves a glance because it is a property on a control rather than a local field. The large widths on the key fields also matter: 18 digits for `AV7EmpresaId` and 12 for `AV8CAERucE`. Whatever overload gets picked must render a full 18-digit company id without rounding or switching to exponent notation.

The behaviour the comments describe has to stay intact. The row counter is incremented before the suffix is built, so the first row is `"0001"` and row 7 gives names like `CAEINSTALACIONDNUMERO_0007`. Hidden fields use `","` as the decimal separator argument, while the `Enabled` fields use `"."`. The date-time hidden field and the boolean `Z412CAEInstalacionSincronizado` are not touched.

A test should render a page with a few rows and compare the output with what it produced before. The checks are the suffix strings `"0001"` and `"0007"`, the input names, the `Z389…`, `Z390…` and `Z402…` hidden values, the `nRcdDeleted_112`, `nRcdExists_112` and `nIsMod_112` flags, the `vEMPRESAID_…` field holding a large value, the `…Enabled` fields, and `nRC_GXsfl_136`. It should also check that 42 still renders as `"42"` in the `"ZZZZZZ9"` cells, and that a seven-digit value keeps all seven digits.